The commission insert/update form in SaleUI does not compile. Its two option panels, the constant-price box (grpConstant) and the formula box (grpFormula), are declared as Resource.JanusGroupBoxOO, and that type probably does not resolve from this project. The form also relies on the commission list row and the conditions dialog, which do not resolve either. The form needs to build and open with both panels and their existing child controls intact, so that commissions can again be created and edited from this screen.

Today InitializeComponent builds grpFormula and grpConstant with new Resource.JanusGroupBoxOO(this.components), and the field declarations near the end of the designer code use the same type. The rest of the form uses RALRIBEX.Windows.Forms controls and AccountingSystemUI.CustomTextBox. Only these two fields reach into the Resource namespace, so they are probably what breaks the build here. I plan to point both at a JanusGroupBox in the SaleUI namespace that takes the same IContainer constructor argument. That way the designer's construction call keeps its shape, and the components container still owns the boxes.

I could add a project reference to the assembly that defines Resource.JanusGroupBoxOO instead. That would pull in a whole dependency just for two group boxes. A local type with the same constructor is a smaller change and keeps the designer file editable. The field type and the constructor call have to change together, or the assignment will not compile. I also still need to check that every property and event that InitializeComponent sets on grpConstant and grpFormula, such as Controls.Add, location, text and any Janus-specific appearance settings, exists on the new type.

The form also uses a row type from the commission list, GridCommissionInfo with its TblSaleCommission. It opens FrmCommissionCondition and reads ListSaleCommissionConditionArticles back from it. Those come with this work as a plain row class and a dialog that hands back the condition articles it was given, so the form can compile against them. For testing, I would build the project and open the form in the designer. I would construct the form at runtime and check that both group boxes are created and hold their labels, combo boxes and text boxes. I would also check that the conditions dialog returns the same list it was given.